The read and list services for the Pap codebook tables return DTOs after trimming their values, but that trimming uses a mode that does not give the client the cleaned-up values it expects. Codebook entries such as regions, degree types, contract kinds, tender kinds and dose types should arrive at the client without the trailing padding that comes from the database. Single-row reads and full list reads should trim in the same way, so that a value looks the same whichever service returned it and compares correctly on the client side.

Every Trans_Read method in this service class loads its rows through the matching Nacti method, takes the first element, calls TrimValues on it and wraps it in a GServiceReadResponse. The list methods for Rzascfp, Mzacsou, Mzactyd and Rzasleg call Nacti with -1 and loop over response.Data, trimming each DTO. All of them pass GTrimTypeEnum.FromBaseToDB. The comment above the first Read method states the contract: the Nacti methods sort on BaseValueTrimmed and do not trim, so every caller has to trim before returning the DTO.

The trouble is the mode, not the fact that trimming happens. From its name, FromBaseToDB is probably meant for values heading back toward the database, not for values leaving the server for the client. What the client needs is plain right-trimming, so that fixed-width padding from the column is gone. GTrimTypeEnum.Right expresses that directly. It also keeps leading characters, which in code-like fields may carry meaning and should not be touched.

I could also make the Nacti methods trim their own results and drop the trimming from the callers. The comment argues against that. Nacti sorts on BaseValueTrimmed, other code probably calls Nacti and may rely on untrimmed values, and the current split places the trimming decision at the service boundary. Keeping that split and changing only the mode keeps the change mechanical and limited to what crosses to the client. The call sites stay as they are, one TrimValues call per DTO, each switching from FromBaseToDB to Right. The Mzacsou pair needs the same care as the rest: per its comment, it returns TenderKindDto rather than a G-prefixed type, and the Read and List methods must keep using that same type.

Consistency matters more than any single call. If a Read method right-trims while the matching list method still uses FromBaseToDB, the client gets two spellings of the same codebook row, and lookups or selections that match a read value against a list entry can fail. So I switch every Read method and every list loop in this class at once. Any list methods in this class outside the four I am touching still need a look for the same call. Elsewhere in the server, any other code that trims codebook DTOs on their way to the client should probably follow the same mode, and that is worth a search.

Edge cases: a field made only of blanks should come back empty after a right trim, and I need to check whether TrimValues leaves null fields alone instead of turning them into empty strings or failing. Leading blanks must survive. Sorting should not move, because it happens inside Nacti on BaseValueTrimmed before any trimming, and the trim only touches the returned DTOs.

A test should read one row through a Trans_Read method and check that a padded string field has no trailing blanks while any leading characters stay. It should also call the matching list method and check that the same row has exactly the same field values as the single read, with the list order unchanged. One pair is enough to pin the behaviour. Covering TenderKindDto as well guards one of the cases whose DTO type breaks the naming pattern.